Most buttons on the FEA Model, OPT Model, Optimization and Export ribbons do nothing when clicked, so users cannot open coordinate systems, materials, surfaces, load cases, conversion, region removal, refinement, improvement, the optimization setup tools, the runs, or the export tools from the main window. Each button should open its tool. A tool already open should come back to the front, restored if minimized, rather than opening twice. What a tool reports (progress, finished steps, warnings, errors, requests to open another tool) should show in the drawing, the graphics tree, the status bar and the log.

The main form already knows these tool windows: it moves RunSmoothFrm, ExpSExpFrm and the others back to the origin, and it has answers for the response and surface-export tools in resfrm_RequestAction and expefrm_RequestAction. What is missing is a Click handler for each ribbon button and one place that answers the RequestAction events the other tools raise. The designer file has to hook each button's Click to its new handler. Without that hookup, none of the work in this file is reachable.

Each tool window should exist at most once. The forms expose a static IsNull, so I can test that and avoid keeping a field per tool. When the tool is open, I walk Application.OpenForms for forms of that type, restore any that are minimized, and bring them to front. A small generic helper keeps each click handler to a few lines: check, create, subscribe, then Show(this) so the tool is owned by the main window. A registry or dictionary of tool instances would duplicate what IsNull already tracks, so I don't add one. Most tools subscribe to a shared tool_RequestAction. RunRespFrm keeps resfrm_RequestAction and ExpSExpFrm keeps expefrm_RequestAction, because they already have dedicated answers. RunLCasesFrm is view-only, so it gets no subscription.

The shared handler dispatches on the request type. I could give each tool its own handler in the style of resfrm_RequestAction, but that would copy the same success, warning, error and exit handling about twenty times. A single dispatcher can read the type and, where needed, the sender. The "edit" and "view" requests reuse the click handlers, so a tool asking for volume regions, surface regions, coordinate systems, the design analysis, clean, improve, refine or smooth gets the same open-once behaviour as a button. Setup and load-case views get small Show methods of their own. A mesh change updates the session's mesh properties and saves the project and session. EditConfig and EditTecCon need no answer, since those tools open their own data windows; I'll leave a comment saying so.

The drawing request needs care. Selecting the model node in tvGraphics triggers the tree's own redraw of the whole model, so I switch the tree first and then apply the highlight. The highlight depends on the command object: a CSystemsRow, a VRegionsRow, or an SRegionsRow with its invert flag. Tools that send plain flags instead of rows are told apart by sender: load-case ids and codes, surface flags, or volume flags for materials, cut and refine. Anything else falls back to drawing the whole model. Updates reload the part the tool rewrote. After each optimization cycle that is the optimization part, and the step is recorded. For the design analysis it is the analysis part from the reporting directory. Region export is forwarded to the export handler. The tree needs Update/Select pairs for the Cfg, Ana and Opt nodes to match the existing Mod and Exp ones, which I'll add to the graphics tree control.

A finished step reloads the model part, refreshes the tree and display, and resets the ribbons through SetToolRibbons. Warnings go to the log and to the status label with the warning image, and errors go through PostError. I need a PostNotification counterpart to PostError so that success and warning messages appear the same way. A command from OptCfgFrm loads the configuration preview. A command from RunCutFrm means a new session was created, so the project tree and the model must be reloaded.

Tests should check these points. A second click leaves one window, which comes to front and is restored if it was minimized. Every ribbon button opens its own form type; smoothing opens RunSmoothFrm. An Exit request closes the sender. Success posts a notification, reloads the model and updates the ribbons. Each draw request highlights the intended object, or draws the whole model when no row or flag source applies.